The background-thread worker that connects a display is called `ThreadMethod`. The same name is used in several classes. It says nothing about what the method does, and comments already describe the work as "ConnectDisplay". Each of these workers should carry a name that says it connects the display, so the code reads plainly and stack traces make sense.

Today this class sends the user to "ConnectingView" and then starts a background thread through a `ParameterizedThreadStart` that points at the public `ThreadMethod`. That method calls `context.WFDInterface.ConnectDisplay(_device)` and handles only the failure case, posting back through `_sync`. The nearby comments already refer to the work as ConnectDisplay, and the constructor comment names `ThreadMethod` as the thing that posts the failure result. So the name and the prose disagree. At least two other classes follow the same pattern, with a private or default-access `ThreadMethod` that they start with a `DCRawDevice` argument.

I'm renaming the method to `ConnectDisplay` rather than something like `ConnectDisplayThread`, because it matches the wording the comments already use. It also sits fine next to `WFDInterface.ConnectDisplay`, since that call is qualified. Behaviour stays the same: the thread setup, the `IsBackground` flag and the failure handling do not change. The constructor comment has to change as well, and the sibling classes get the same rename. In this class the method is public, so any outside callers probably need a look. No new test is needed beyond confirming that a failed connect still shows the result page.